The boss trial test does not play the trial the way a real game does. It fakes a score with a pushed server message and ends the trial by leaving through the pause menu as a loss. It should instead score through balls falling on the player and end when the trial's time runs out. That way the scoring path and the time-up path, including the rewards shown at the end, are actually covered.

Today the trial part of the test taps BtnStart and then calls server.Push("TrialScore") to force "Score: 120". It then taps Pause, Exit and YesButton to forfeit, and checks for the TrialSettlemenPanel, "Count: x3000" and a ReqIchigoTrialGameOverMessage request. None of that goes through real hits or the trial's timer, so the test proves little about normal play. I want the game to drive itself: falling balls hit the player, the client sends ReqScoreHpChangedMessage, and the server's answer shows "Score: 10". When the time runs out, the battle's end is reported as lost through ReqEndBattleMessage, and the settlement panel shows "Count: x1000".

The label reads "Time: 2:00", but the settlement panel arrives asynchronously, so I wait for it with Program.RunUntil and a 4000 bound rather than a single Shows check. That wait probably only works if the test server or clock shortens the trial, which still needs a look. The test should pin down the score label, both request names and the reward count. The BtnBack return to TrialPanel stays as it is.